Every initialiser's Initialise method takes a Configuration argument that callers must thread through, yet among the initialisers only the app-direct port needs it, for its base port number. Callers should be able to create a port without supplying a configuration object.

Today Initialise takes an object, an owner form, a driver name and a Configuration. The method shows the printer-name dialog, casts the object to the app-direct port, and picks a port number with GetNextFreePort(configuration.Options.AppDirectBasePort). The named-pipe initialiser has the same signature but never uses the configuration. So every caller carries a configuration only so that this one initialiser can read one option. The application already holds its configuration globally in ManagerProgram.Configuration, so I read AppDirectBasePort from there and drop the parameter from both initialisers.

The shared interface these classes probably implement, and every place that calls Initialise, need the same signature change. I still have to look at those and find them all. One edge case: ManagerProgram.Configuration must already be loaded when the dialog runs, or the base-port lookup fails. I should confirm that startup loads it before any port can be created. A test should check that the new port's number still comes from GetNextFreePort using the configured AppDirectBasePort.